When a WCF proxy's channel factory and its service instance fault at nearly the same moment, both fault handlers run at once. Each one closes and rebuilds the connection and calls back the owner, and the two runs interleave. The result can be a half-rebuilt or inconsistent proxy. Recovery should rebuild cleanly one step after the other, whatever order or timing the faults arrive in.

Two handlers react to faults today. The channel-factory handler logs a warning, calls Close(), then Update(Host), then OnProxyFaulted(). The service-instance handler logs, calls CloseServiceInstance(), then UpdateServiceInstance(), then OnProxyFaulted(). The two can fault together, and WCF probably raises each Faulted event on its own thread. When that happens, one handler can be rebuilding the factory and service while the other closes or replaces the service instance underneath it. Nothing keeps the close, update and callback sequence of one handler from overlapping with the other.

I'll add a private readonly lock object to the class and wrap each handler's close/update/callback sequence in it, so the two rebuilds run one after the other. The warning log stays outside the lock because it touches no shared state. A dedicated object is better than locking on `this`, which outside code could also lock. One edge case is that the second handler may still tear down and rebuild a service instance the first handler just created. That is wasteful but stays consistent.

Two things still need a look. If OnProxyFaulted or the _onProxyFaulted callback re-enters these handlers on the same thread, the lock is reentrant in C#, so that is fine. If the callback blocks on another thread that needs this lock, it could deadlock. A test should fire both fault events concurrently and assert that they never overlap and that the proxy ends up connected and usable.